The code-monster counter on the gameplay HUD shows the wrong total whenever the level-start setup runs more than once without the UI manager being re-enabled. The total keeps growing with each run. It should always show the real number of code monsters in the current level.

Right now TotalCodeMonster walks every Transform under the "Platforms" object and adds to TotalCM for each child tagged "CodeMonsters". The total is only reset in OnEnable. The coroutine that activates gameplay calls TotalCodeMonster and then writes CMCount + "/" + TotalCM into CodeMonsterText. When that coroutine runs again, for example on a restart or a new level within the same enable cycle, the count piles on top of the old one. That is why the HUD total comes out doubled or worse.

The fix is to reset TotalCM to zero inside TotalCodeMonster itself, so every count starts from scratch. I won't add extra resets at each call site, because any future caller would then have to remember to do the same. The OnEnable reset can stay; it does no harm. I also need to drop the comment explaining the old accumulation. A test should run the setup twice on the same level and check that the displayed total equals the number of tagged children both times.